The physics step runs slightly slower than real time and breaks on long frames. It takes only whole milliseconds from each frame and ignores anything past a full second. The gameplay screen also leaves its sprite batch undisposed when it unloads. Physics should advance by the true elapsed time, and unloading should release everything.

In the update path, physicsSimulator.Update is given gameTime.ElapsedGameTime.Milliseconds times .001f. Milliseconds is only the integer millisecond part of the TimeSpan, so it has two faults. A 16.67 ms frame becomes 0.016, and the dropped fraction adds up to steady drift against real time. Any frame of one second or longer also wraps, so a 1.5 s hitch steps the physics by 0.5 s. Using ElapsedGameTime.TotalSeconds gives the full fractional duration in one call and fixes both. The existing comment about 16 ms giving 0.016 is still roughly true, so it can stay.

UnloadContent unloads the content manager but never disposes spriteBatch, which is probably created in LoadContent. I'll dispose it right after content.Unload(). A test should check that the step equals the elapsed time in seconds for a fractional frame, and for a frame longer than one second.